Schema and row operations in the database layer misreport their outcome or fail outright. Adding a column or a primary key can succeed on the server yet not count as a modification. Dropping a table can be reported as failed even though the table is gone. Inserting a row that has a null value throws instead of storing the null. A failed schema lookup can also leave a stale cached schema behind. Callers need accurate success and modification results, and nulls must be accepted as values.

Today the add-column and add-primary-key paths decide whether a modification happened by casting the result of StDBCommand.Execute to int and checking that it is above -1. The drop-table path does the same with n. For DDL statements, many providers probably return -1 as the affected-row count even when the statement succeeds. So a real schema change goes uncounted, and a successful drop returns false. If Execute fails, it presumably throws and we never reach the check, so the check itself gives no information. I will treat a call to Execute that returns normally as a modification.

For the drop, I cannot rely on n alone. After the drop, the code already calls GetTableSchema, but it ignores the result. I will keep that result and report success when n is above -1 or when no schema comes back, which means the table no longer exists. If GetTableSchema throws, the result stays null and counts as dropped. That lines up with how its own catch returns null.

The catch in GetTableSchema returns null but leaves m_storedSchemas untouched. A later lookup could then pick up a schema for a table that failed to load or was just dropped. I will remove the entry, keyed by the connection string, "|", and the provider's table name. I still need to check that this is the exact key used when entries are stored.

In the insert path, values[n].GetType() throws on null. I will pass StDBType.UNKNOWN for null values. Tests should cover three cases: an insert with a null column, add-column setting modification, and drop-table returning true.